Right-clicking in a preview panel opens the level's object menu, with entries such as create prefab, group, ungroup and export level. A preview is not the level, so these entries make no sense there and can act on the level's current selection without the user meaning to. The object menu should open only for a right click in the level view itself. Right-drag to look around in the level view must still show no menu, and the mouse interaction modes must keep working in both the level view and the previews.

Today the base render frame's RenderFrameMouseDown and RenderFrameMouseUp pass every press and release to ToolFramework.Instance.ServiceManagerInstance, which hands them to all services. That broadcast is meant for the level view, where the interaction mode service passes the event to the active mode and the right-click service opens the object menu. But the handlers sit in the shared base, so probably every frame built on it, including PreviewPanelBasic, sends its right clicks to the right-click service too. That is how a preview ends up showing the level menu.

I could make the right-click service check the sender and ignore anything that is not the level view. That puts knowledge of views into a service that should not need it. The cleaner fix is to decide per view. The base handlers go back to looking up InteractionModeService on each event and passing the press or release only to it, dropping the event when no such service is registered. LevelView then overrides both handlers to broadcast to every service, and the doc comment about the broadcast moves with them. Previews keep working with the interaction modes and lose nothing else. Any other class derived from the base that relied on the broadcast needs a look before I settle this.

For the test, the RightClick helper gets an optional control to send the events to, defaulting to the level view's Viewport. The camera still looks at the entity and the point is still the middle of the level view's client area, so if the preview passed the click on, the right-click service would probably find the placed entity and open a menu. That gives the new assertion real weight: a right click delivered to a new PreviewPanelBasic, disposed afterwards, must return no visible menu. The existing drag case, which also expects no menu, and the plain click that expects the full menu should both stay as they are.